The session, bar and support/resistance-zone code in this class uses opaque local names such as `flag`, `flag2`, `class2`, `list2`, `base2`, `bar2`, `item`, `num` and `num3`. They make the logic hard to follow and review. The worst spots are deciding when a new session starts, rebuilding sessions from stored bars, and ending zones.

I want these locals renamed so each name says what the value means. Behaviour must stay exactly the same. Readers should be able to check the session-boundary and zone-ending logic without tracing every assignment by hand.

Several methods here rely on locals whose names say nothing. In `AddBar`, `flag2` decides whether a new `SessionBase` is opened and `flag` is the return value. `RefreshModel` and `BuildModel` each have a `flag` that means the same thing, namely that this bar opens a session. `BuildModel` also tracks `bar` and `bar2` for the previous and current bar, plus `item` for the session the bar joins. `EndSRZones` juggles `list`, `list2`, `base2` and `num3`. The comments already explain what these values mean, so the names and the comments disagree in spirit, and a reader has to keep a mental map.

I will rename the locals and change no logic. Every boolean that answers "does this bar begin a session" becomes `startsSession`, in `AddBar`, `RefreshModel` and `BuildModel` alike. Using one name lets a reader compare the three boundary rules side by side. `AddBar`'s result becomes `added`. `TryAddBar`'s result becomes `hasBar`, because it stays true when the bar already exists and is false only when `AddBar` fails. In `BuildModel` I use `previousBar`, `currentBar` and `session`, and I update the comment that mentions `bar == null` to say `previousBar == null`, so the comment still matches. In `RefreshModel`, `num` becomes `previousDayOfYear`. In `CheckSRZonesEnding`, `class2` becomes `cache`, which matches the parameter name `EndSRZones` already uses. In `EndSRZones` the names become `emptyKeys`, `zones`, `zone` and `key`.

I considered going further. I could extract the repeated day-change test into a helper, or collapse the nested branches in `RefreshModel`. Either would change structure, and that makes it harder to confirm the edit is behaviour-neutral. Renaming keeps the review a simple one-to-one check.

Care is needed where a rename could capture another identifier. `session` in `BuildModel` must not clash with anything in scope. `cache` in `CheckSRZonesEnding` is a local in a different method from the `cache` parameter of `EndSRZones`, so there is no conflict. The `foreach` variable `key` must not collide with `pair.Key`, and it does not, since `Key` is a property access. While reading I notice that the day-change check in `RefreshModel` compares only `DayOfYear`, while `AddBar` and `BuildModel` also compare `Year`. That difference deserves a separate look, but I am leaving the conditions untouched here.

Nothing outside these methods should need to change, because only locals are renamed. No public member, parameter or field changes. Callers, and any code relying on `FirstTickOfBar` being set in `TryAddBar`, are unaffected. The build itself is a good check: a missed occurrence of an old name will fail to compile rather than silently change meaning.

Tests should show that behaviour is identical. In daily mode, session creation must split at a calendar-day change and across a year rollover. In template mode it must follow `IsFirstBarOfSession`. `BuildModel` must produce the same sessions as incremental `AddBar` calls. `TryAddBar` must return true for an already-known bar index. `EndSRZones` must move ended zones under their begin-bar index and remove only the keys whose lists became empty.